Localization keys need to live in a grouped catalogue, so that the same short key name under two groups (for example a plain device message and a device error) gives two different texts. The channel match rules must keep building and keep reporting their localized errors unchanged.

This match rule checks two things: whether the number of modified channels goes over MaxNumActiveChannels, and whether the overall state is valid. When either check fails, it calls FailedRulesManager.Instance.AddRuleErrorFor with Error?.String(null). The catalogue work probably adds a second reference-typed String overload on the error type. That makes a bare null ambiguous, so the call stops compiling. I will cast the argument to IChannelIdentifier. That keeps the overload that runs today, and the message is still built with no specific channel. I could rename or reshape String instead, but that touches every caller. A cast only changes the call site, not what the rule does.

The new catalogue adds a GARTENO.Localization.Keys namespace. With both namespaces imported, a bare Keys in this file is probably ambiguous with ResourceLoader.Keys. A Keys alias pointing to GARTENO.Localization.Keys removes that doubt. The other match rules that call Error?.String(null), such as the minimum-active-channels rule and the bus-faulty rule, need the same two edits. Tests should check three things: each key's FullKey follows its group path, keys with the same inner key in different groups give different texts, and every catalogue key has a text.